The address editor has three problems with file registers. If the first range is disabled, reading file registers sends no request and never finishes, so the transfer command stays disabled until the view is reopened. Writing file registers leaves out the last register of the range, and with a single-register range it sends no values at all. When a transfer ends with an error, the file-register read and write handlers stay attached, so the next transfer runs them twice. Reads must always finish, writes must send the full inclusive range, and errors must leave nothing attached.

The file-register read path attaches ReadFileRegFinish and OnProgressFileRegisterReadingEvent. It then takes only RangeList[0] and calls ExeControllerReadFileRegister when that range is enabled. When the range is disabled, nothing is sent, so no finish event comes back. IsProcessing stays true, and CanTransferExecute keeps returning false. Both handlers also stay attached to communicationProcessMgr. The existing comment already says this outright, so the hang is known behaviour and not a guess.

For the disabled case I want to end the transfer in place, doing what the finish handler would have done. That means clearing IsProcessing, committing the undo transaction if one is recording, and detaching the two handlers. I check RecordingTransaction for null before committing. A transaction is probably opened earlier on the read path, but I don't want to rely on that here. I keep this inline rather than faking a finish event through ReadFileRegFinish. That handler likely expects real register data, and calling it with none would risk writing garbage into the list. I considered looping over the other ranges, but the comment says only the first range is used by design, so I leave that alone.

The write path has an off-by-one and an offset problem. The loop runs i from 0 while i is less than UpperBound minus LowerBound. It reads AddressEditList[i + LowerBound] and stores into ValueBuf at 2*i. FileRegister_StartPos and FileRegister_EndPos are set straight from the bounds, which are inclusive, so the last register is never packed. When LowerBound equals UpperBound, nothing is packed at all. The values also go in at offsets relative to the range, while the process manager reads ValueBuf by absolute address. I'll make i run from LowerBound through UpperBound inclusive, index AddressEditList[i] directly, and write to ValueBuf at 2*i and 2*i + 1. I still need to confirm two things before relying on this. ValueBuf has to be sized for absolute addresses, holding at least 2*UpperBound + 2 bytes. AddressEditList has to have an entry at UpperBound. If either is smaller, the new indexing will throw.

The worker's error handler already detaches the set-bit and set-word handlers but not the file-register ones. An error during a file-register read or write therefore leaves ReadFileRegFinish, WriteFileRegFinish and their progress handlers attached. The next operation adds them again, and each event then fires the handler twice. I'll detach all four file-register handlers next to the existing ones. Removing a handler that isn't attached is harmless for ordinary events, so this needs no guard. The other address view has the same error handler and gets the same four lines, so the two views keep behaving alike.

The comment in CanTransferExecute lists the places that clear IsProcessing. I'll add the worker-error exit to that list, since the gate depends on it being accurate. I should check that the error handler really resets IsProcessing, because that comment will now say so. I'll also rewrite the comment in the read path so it no longer describes the hang.

Tests should cover four cases. Reading with RangeList[0] disabled must leave IsProcessing false, commit any pending transaction, and leave no file-register handlers attached. Writing a range such as LowerBound 3 to UpperBound 5 must fill the bytes for registers 3, 4 and 5 at offsets 6 to 11. A range with LowerBound equal to UpperBound must pack exactly one word. A write or read that ends in a worker error, followed by a successful one, must call the finish handler exactly once.